Every start of the test game driver wipes the save slots, so no test can check that a save survives a real program restart. The load test currently fakes this in-process. It should instead start the program again while keeping the earlier saves, so persistence to disk is actually checked.

Today the GameDriver constructor sets the content use type, runs CL14G.Init, hides the editor, and then always deletes "data/save" if it exists. That is how each test starts with empty slots. The cost is that a second driver in the same test starts with nothing saved. Because of that, the load test cannot restart the program. It instead changes a Heiryoku value, goes through the option window and checks that loading slot 5 leaves it unchanged. That only shows in-memory state being kept, not that the save was written to disk and read back.

I'd add an optional keep_saves parameter, defaulting to false, that skips the deletion. Existing callers keep the clean-slate behaviour unchanged. The load test can then build a new GameDriver with keep_saves set to true, load slot 5 from the title screen and check GAMEGLOBAL.PlayerSeiryoku. It should equal CL14C.SEIRYOKUNUM_NO, probably meaning no player faction is loaded from that slot. Loading slot 0 should still bring back the saved troops. I'd consider a separate reset method instead, but a defaulted flag keeps the constructor as the single entry point. Whether a second driver in one process leaves other global state behind still needs a look.